UI tests cannot get through a file-open dialog. The test harness answers modal dialogs only by form name, and a standard file dialog only has a recognizable caption, such as "Parametersatz laden". As a result there is no test that loads a saved parameter readout (Temp.par) as a file data source and checks that its values appear. Tests should be able to answer such a dialog with a file path, just as a user would.

Today AnswerMessageBoxes walks the open forms, skips those on other threads, and looks up a handler in Dialogs by f.Name only. It then posts that handler with BeginInvoke so that nested dialogs are caught on later ticks. A file dialog hosted as a form probably has no useful Name, but its Text is the caption the application sets. So I fall back to f.Text when the name is not a key. Name still wins, so existing registrations behave as before. A form whose name and caption both happen to be keys resolves by name.

For the answer itself I add ChooseFile. It searches the control tree recursively for the first ComboBox that isn't a DropDownList, which is probably the editable file-name box. It sets the path there and calls PerformClick on the AcceptButton, as a user would. This is simpler than driving the native dialog through window messages. Still, it rests on the dialog exposing an editable combo and an AcceptButton, and I should check that. The test should register "Parametersatz laden". It should read everything so Temp.par exists, delete the data, and open the file through mQuelleDatei_Click. Then it checks that the menu is checked, the type is TDS, and "zaa" reads 4711 again. It should clear Dialogs afterward.